When a terrain mesh has no usable vertex colours, the paint code fills every vertex with solid red at full alpha. Paint Grass uses red with zero alpha. The default should match, so that untouched vertices carry no stray alpha weight.

Right now, when `colors.Length` doesn't match `vertices.Length`, I allocate a fresh array and fill it with `Color.red`. That gives an alpha of 1. The comment beside it claims this is the same weight Paint Grass uses, but Paint Grass starts from red with zero alpha. Any vertex the brush never reaches keeps alpha 1, and the alpha channel probably drives some layer or blend in the shader. That leaves a seam between painted and unpainted regions. The fix is to seed the fallback with an explicit `new Color(1f, 0f, 0f, 0f)` and update the comment so it states the zero alpha.

I'm not changing the mismatch check itself. A mesh that already has a full colour array keeps its values. The other paint paths probably have the same kind of fallback, so they still need a look to make sure all of them agree. A test should give a mesh with no colours to this path, then assert that vertices outside the brush radius come out as (1, 0, 0, 0).